When a tool with a coefficient other than 1 is used on this interactable, its progress value is wrong: with a coefficient above 1 it starts below zero, and below 1 it starts partway filled. Progress should always run from 0 to 1, with the tool changing only how fast it fills.

Right now StartInteract sets _timer to InteractTime * coefficient. Interact then counts down by plain deltaTime and returns 1 - _timer / InteractTime, measured against the unscaled time. Those two parts disagree. With coefficient 2 the first value is 1 - 2 = -1, and with 0.5 it starts at 0.5. Only a coefficient of 1 gives a clean 0-to-1 range.

The code suggests one fix: divide by InteractTime * coefficient, so the coefficient stays a time scale. I prefer to keep _timer and the denominator both on InteractTime and store the coefficient in a new _toolCoefficient field that defaults to 1f. Interact then subtracts deltaTime * _toolCoefficient. This turns the coefficient into a speed multiplier, so a larger value now finishes sooner. That flips its earlier effect here, so how callers choose the value still needs a look. The clamp at 0 keeps progress from going past 1. A coefficient of 0 would never finish. Tests should pin progress at 0 right after StartInteract for several coefficients, check the 0.5 midpoint, and check completion at InteractTime / coefficient.